Restoring level-object states after generation lands on the wrong rooms. Each recorded animation-event/state entry names its room by the order of occupied cells in the grid scan. Everything else that looks a room up, including the network calls, uses the room's own tile index. Since the corridor's numbering differs from the grid scan order, object states get read from and applied to the wrong tiles.

Separately, offline generation runs before the per-prefab usage counters exist, so that bookkeeping is missing or lost during generation.

Both should work the same offline and online.

Today CreateAnimationAndLevelObjects walks the grid x by y and keeps a short counter that goes up once per occupied cell. That counter goes into each LevelGeneratorAnimationEventAndState as its tileIndex. UpdateAnimationEventAndStates repeats the same scan with its own counter to find the entry's tile again. The two methods agree with each other only for the first entry, since the update's counter is declared once outside the entry loop and never reset, and neither agrees with LevelTile.tileIndex. That field is probably numbered along the corridor walk, from 0 at the start tile onward, and the other lookups and the RPCs probably compare against it rather than against a scan ordinal (this still needs a look at those call sites). As soon as the corridor steps left, the scan ordinal and the corridor index differ, and an entry points at some other room's LevelObjects array. That can even index past its length.

I could instead teach the consumers the scan ordinal. But the tile already carries a stable identity that doesn't depend on grid iteration order, so I'll store (short)levelTiles[x][y].tileIndex when creating entries. Lookups will then match data.tileIndex against each tile's tileIndex, and the running counters go away. The short cast is fine for corridor-sized counts. The update loop stays a nested scan per entry; that is quadratic-ish but small. It relies on tileIndex being unique among occupied cells, which should hold for the corridor.

In Start, tilePrefabsUsageCounters is allocated after the offline branch has already called LevelGeneration synchronously. Offline generation therefore either hits a null array or has its counts wiped right after. The online path runs generation later from InitPhoton, so it never noticed. Moving the allocation above the branch fixes both paths.

Tests should check three things. The corridor's tileIndex values run 0..count-1 in walk order. Every generated entry's tileIndex names the tile whose LevelObjects[levelObjectId] it describes. Toggling an object and calling UpdateAnimationEventAndStates updates exactly that entry's state. An offline generation should also complete with populated usage counters.